In the calendar picker form, the preselected day is highlighted in every month the grid shows, not only in the month it belongs to. The same goes for the skip-ahead behaviour for days before today. Past months in earlier years also miss the skip-ahead. Only the preselected date's real month and year should be highlighted, so users aren't misled.

Right now the loop over the day buttons compares pButton.Text with _currentSelected.Day.ToString() and nothing else. The comment even says month and year are ignored. So any grid whose DataRiferimentoMese differs from the selected date still lights up the button with the same day number. The nested check then decides whether to push _currentSelected forward by a day with AddDays(1), setting isSaltato. That check only compares DataRiferimentoMese.Month <= DateTime.Now.Month. It treats December of last year as "later" than, say, March of this year, and it treats a future year's January as not later.

I'll add year and month equality with DataRiferimentoMese to the match condition and update the comment. I'll also make the month comparison year-aware: an earlier year, or the same year with month at or before now. I'd rather do that than compare DateTime values, so the existing logic keeps its shape. Tests should cover selected dates in other months and years, including a year boundary. Whether AddDays(1) rolling into the next month still finds its button probably needs a look.